The test helper for typing into a grid cell always commits the edit. Tests cannot check what happens when a user types into a cell and clicks Save while the cell is still being edited. That case needs coverage, because an uncommitted value could easily be lost on save.

Today TypeCell finds the row whose FieldLabel matches and focuses the grid. It makes the FieldValue cell current, begins the edit and sets the editing control's text. It then always calls EndEdit, cancels if that fails, and reports whether the cell accepted the value. The result is that every test commits the value before any toolbar action runs. The save path is therefore never exercised while a cell is still dirty in edit mode. I'll add an optional endEdit parameter that defaults to true, so existing callers behave the same. When it is false, the helper returns true right after setting the text and leaves the cell in edit. I considered a separate helper, but it would duplicate the row lookup and edit setup.

The save test will type "Felt lot 3" without ending the edit and then click SaveTool. It should pin down that the stored data still contains the note, so the screen's save probably needs to commit the pending grid edit itself. When the edit stays open, the return value carries no information about acceptance, so that caller should ignore it.